The race state exposes more of its internals than callers need. The reach distance is public, and the player's lane can be set from outside the state. Outside code should not tune reach or move the player between lanes. Narrowing this surface keeps the race rules in one owner and makes misuse harder.

Right now `Reach` sits in the public constant list next to `MetresPerMph` and `StartLine`. `PlayerLane` has both a getter and a setter that forward to `player.Lane`. I believe only the race state itself uses `Reach`, so it can join the private timing and speed constants. I'll keep `MetresPerMph` and `StartLine` public, since they are probably read elsewhere. `PlayerLane` becomes a read-only expression-bodied property. Lane changes should then go through the state's own logic rather than direct assignment. `PlayerDistance` and `PlayerSpeed` keep their setters because I am not sure yet that nothing writes them.

This is part of a wider tightening. Traffic's `Reset(float)` is going private, and the coasting bike's `Speed` becomes a private field. Before I make the change I need to search the project for any writes to `PlayerLane` and any outside reads of `RashRaceState.Reach`. Both would stop compiling, so the build is the main check. Behaviour should not change. A test can confirm that lane and reach values still drive collisions as they did before.